Several small faults in the transcription editor need fixing together. An archive or inventory name containing an apostrophe (such as 's-Heerenberg) or an accented letter is not found again when the folio is looked up or the last position is restored. Text containing "&" is shown raw in the editor, and opening such a folio may break or raise a dialog. Name completion picks a worse match than it should. A custom font colour with no name is lost. Everyday archive names and text must work without surprises.

The form finds the current archive, inventory, sub and folio by building XPath strings from the combo box selections. Each value is wrapped in single quotes, for example Archief[Naam='...']. An inventory called "Schepenen 's-Heerenberg" ends that literal early, so the lookup fails or throws. I want a helper that picks a quote style the value does not contain, and falls back to concat when the value contains both kinds of quote. Every lookup in that chain should use it. Escaping the apostrophe in place is not possible, because XPath 1.0 has no escape for a quote inside a literal. For the accented archive name "Oud archief Zoëlen", the test only has to confirm that the restored archiefBox selection survives closing and reopening.

The rendering loop places each child's InnerText straight into the rich text box, between coloured tags it writes itself. Because InnerText has already unescaped the entities, a paragraph with "&amp; Gendringen" shows a bare "&". When the box text is read back as XML, that is invalid markup, or it comes back changed. I will escape &, < and > in fullText before AddText. Then the box shows "&amp;" and reparsing gives the same InnerXml. The test will open that folio while an answer-all timer collects every dialog, and assert that no dialog was asked. It also checks that the box text and the folio's p[2] InnerXml both still contain the escaped form.

Text colour is read with Color.FromName(appState.myFontColor). That works only for named colours, so a colour chosen in the font dialog such as RGB(10,20,30) comes back wrong after saving. For the font colour I will switch to ColorTranslator.FromHtml, which handles names and probably also the "#rrggbb" form. How the font dialog stores the colour into appState is in other code and still needs a look, to make sure it writes something FromHtml can read. The tag and attribute colours keep FromName for now. The test sets dialog.Color, then selects a character of "Eerst" and compares the ARGB value of SelectionColor.

For completion, the current scoring already prefers a name from this folio over one from another inventory. But it seems not to count every matching preceding character. The wanted rule is that all characters before the cursor that match, counted backwards, add to the score. So "Bart Hen" shares six characters with "Gert Hen", and "Geus Hen" shares four. Typing "Hen" after "Gert " should therefore offer "riks" from "Bart Henriks". I will check the comparison loop carefully so that the earlier "ric Smit" case still passes.

Two smaller points. Form1_Closing calls SaveAppState without any check. When the settings file was corrupt and appState stays null, that either crashes or writes the file again, but it should stay deleted, so I will guard the call. In the zoom test, the mouse move now goes to the zoom box's own width and height instead of a fixed 60. That keeps the move test independent of how large the zoom box is, which probably changes elsewhere.

The shared Archive fixture needs an accented archive name, an apostrophe in an inventory name, and a literal ampersand in folio 001, so that every test exercises these cases. The tests for the replace dialog and for background normalisation change alongside this, but they are separate concerns.